Some code needs record text with its decimal separator matched to the current culture, without converting it to a number. Right now that swap can only be had bundled inside `tekst_u_broj`, which always returns a Double. Callers that want the normalised string have to copy the 0.6 separator check themselves. The separator handling should be available as a string step, with `tekst_u_broj` converting exactly as it does today.

Today `tekst_u_broj` formats 0.6 and reads its second character to learn the culture's decimal separator. If that character is ".", it replaces commas with dots; if it is ",", it replaces dots with commas. It then passes the text to CDbl. This module appears to be going through a round of pulling repeated blocks out into shared helpers, and the separator swap is the next piece. I'll move it into its own function that returns the adjusted string, and have `tekst_u_broj` call CDbl on that result. Behaviour then stays the same for every existing caller.

Edge cases carry over unchanged. Text with both separators, or with a thousands separator, gets mangled exactly as before. A culture whose separator is neither character leaves the text untouched. A test should check both cultures: "1,5" and "1.5" must come back in the local form and convert to 1.5. Which callers should switch to the string form still needs a look.